When a task is stopped while it has no work running, the wait for its outcome ends right inside the status callback. Whatever awaits that outcome then resumes in the middle of status reporting. Stopping should finish the wait the same way whether or not work is still running.

Today the status handler sets `finished` directly for Succeeded and Failed. For Aborted it has two paths. If `rafaTask.IsWorking` is false, it calls `TrySetResult` at once, inside the handler. Otherwise it waits `StopGraceMilliseconds` through `Task.Delay(...).ContinueWith` so that a real Succeeded or Failed can arrive first; `TrySetResult` lets the first result win. The idle path is the odd one out. Because it completes synchronously, code awaiting `finished` probably keeps running on the caller's thread while the plugin is still inside its status callback.

I'd rather not add a separate async dispatch for the idle case. I'll fold both paths into one: `Task.Delay(rafaTask.IsWorking ? StopGraceMilliseconds : 0)`. A zero delay still sends the continuation through `ContinueWith`, so completion leaves the handler. It probably runs on the current scheduler, which is worth a look. `IsWorking` is still read when the Aborted status arrives. The comment needs updating to say a task without work has already ended.

A test should pin down three things. An idle abort resolves to Aborted, and not inside the handler call. A working abort waits for the grace period. A Failed or Succeeded that arrives within that period wins.